The level job tests are hard to read and could miss a class of bugs. A script that throws during a run, for example because a level field was left unset, does not fail any test unless a specific assertion happens to notice it. The into-cover-and-out reload is copied in three places. Some constructs are puzzling, such as a ternary inside Assert.Single and a loop that compares a command's output to null. There is an unused variable and several redundant or over-specific assertions. I want the tests to fail whenever a script threw, and to be shorter and clearer.

Today the fixture builds its data path by hand from the temp folder and a GUID. Dispose deletes that folder only if it exists, and it checks nothing else. Each test drives the game through Host commands and asserts on state. A script exception during those frames goes unnoticed unless some later assertion trips over its effects. I want every test to also fail when anything threw. Dispose is the one place every test passes through, so the check goes there: assert that UnityPlayer.Exceptions is empty. I still need to confirm that this collection is cleared between tests, so that one test's failure does not show up again in the next. I delete the folder before the assertion, so cleanup still happens when the assertion fails.

For the folder itself, Directory.CreateTempSubdirectory gives a unique, already existing directory. That makes the Exists guard unnecessary, and the delete can be unconditional. I keep the per-run numbered subfolders that Play creates under it, because each Play is meant to be a first run with its own save folder.

The duplicated reload, two "tap ToggleCover" commands in a row, appears in ClearWave, in the headshot test and in the boss loop. It becomes one small Reload helper, so the intent reads as a word rather than two identical taps. Soldier and At become expression-bodied, and At moves up beside the other helpers. In Play, the three plain slot fields are set in one tuple assignment. LastCutscene stays on its own line because it has the -2 default logic.

A few constructs should simply be straightened out. The Assert.Single over Enemy.Data.IsAlive with a ternary that yields null turns into Assert.Single(Enemy.Parts.Body, P => P.activeSelf). That says what is meant: exactly one body part is shown. The tracer loop hid its wait inside a comparison of the command's output to null. It becomes a braced loop that waits and then looks for the tracer. The unused Ammo local goes. The boss MaxSpeed check uses the literal 25f instead of 1f * 20f * 1.25f, which reads like a formula copied from the code under test.

Some assertions add little. CurrentWave being 8 right after tapping SelectPathB is asserted again after "wait 3", so the first check is redundant. IsPlayerInCover right after the cover tap is already implied by "Ammo: 8/8" in that tap's output. The exact camera z of -282 and the lift being above y 5 are intermediate detail, and the final InRange 15 to 16 check covers the ride. The DebugTierText label, ExtraTime going inactive, CurrentWave 1 after a continue and the ceiling fan's UpdateRotation call directly are probably brittle or off the job's point, so I drop them. I keep the behavioural checks: the wave reached, health, money, the screens.

After the edit, every test should still pass, and a deliberately unset level field should make the Dispose assertion fail. That shows the exception check actually catches what it claims to. I also tighten the comments to match: the elevator comment now says the lift breaks down between the floors, which the final asserts check.